Converting a document's resolution between pixels/inch and pixels/cm gives slightly wrong values because the conversion treats an inch as 2.5 cm instead of 2.54 cm. For example, 300 pixels/inch shows up as 120 pixels/cm instead of about 118.11. Sizes shown in centimetres and pixel counts worked out from cm-based resolutions drift as a result. Conversions should use the real inch-to-centimetre ratio.

Right now ResolutionInPerInch divides any resolution not tagged exactly "pixels/inch" (null included) by 0.4. ResolutionInPerCm multiplies a "pixels/inch" value by 0.4. So 120 ↔ 300, which implies 2.5 cm per inch. The real factor is 2.54. I'll multiply by 2.54 for per-inch and divide by 2.54 for per-cm. Keeping the same rounding to 2 decimals keeps the structure familiar. That also means later pixel conversions multiply by the rounded value, which the comment already warns about. Using the factor directly avoids a reciprocal constant like 0.3937 that would add its own rounding error. The doc comments need their examples updated to 118.11 ↔ 300.

Tests that hard-coded the old numbers will shift. 300 pixels/inch should now give 118.11 per cm. Setting 118.11 pixels/cm should give 300 per inch, since 118.11 × 2.54 rounds to 300.00. A 0.5 cm caption pad at that resolution probably comes out as 59 pixels instead of 60, depending on how the pixel helpers truncate. UI tests that show an 8.5-inch width in centimetres should now expect 21.59 rather than 21.25. The unit-string matching stays exactly as it is.